The partial class for the scene where Ophelia tells Polonius her life is threatened relies on condition and option fields declared in other partial files. Readers cannot see what the scene depends on. Each field should be declared in the file whose scene uses it, with behaviour unchanged.

Right now this file declares only allocated_165 and allocated_167 through allocated_171. The branches in this scene probably also read allocated_141, 150, 154, 161, 162, 172, 173 and 174. Those are declared in other partial files of GameDataGenerated, as CompiledCnf or FSharpOption<string>. I want to move them here so the scene's state sits next to the scene. I could gather every field into one central file instead. I am not doing that, because the other files already follow the pattern of declaring locally whatever their own scene reads.

Because GameDataGenerated is a partial class, each declaration has to leave its old file in the same step it arrives here. Otherwise the build fails on a duplicate member. The types must also line up. TruthCondition is probably an alias for Obbevo.CompiledCnf, like AssertCondition in this file's header, but I still need to check that it is. Nothing is initialised in the declarations, so every field must still be assigned before any Invoke_ method runs. The test should show that the build succeeds, that no field is declared twice, and that the scene picks the same dialogue branches as before.